The puzzle box tests and the tilt table tests each carry their own copy of the reflection code that reads the tilt table's private QRString2 and decodes the layer the puzzle box handed over. Both copies should go in favour of a single shared way to read it, so a change to that field touches one place.

At present the puzzle box tests define a private HandedOver() that uses reflection on TiltGameController's non-public QRString2 field and runs the result through QrReader.Read. The tilt table tests have a static QrReaderOf(table) with the same body, only written with fully qualified System.Reflection names. If the field gets renamed or its decoding changes, both copies have to be found and fixed, and they could drift apart without anyone noticing.

I'll move the read into the shared Build helper as a public static HandedOver(TiltGameController) that takes the table as a parameter. Both test classes then call Build.HandedOver(tilt). Once the local helper is gone, the puzzle box file no longer needs its System.Reflection using, so that goes too. Behaviour should not change. The shift-pattern regex assertion and the ball-count range check should still pass exactly as before, because they now read through one path instead of two identical ones.